The field cache used for cloning in RaceCon.Common is not safe when several threads clone objects at the same time. Concurrent lookups and inserts into the shared per-type field cache can corrupt it or throw, and this breaks cloning under parallel load. Cloning should work correctly from multiple threads at once, with the cached field lists staying consistent.

GetFields and CollectFields share a static Fields dictionary keyed by Type. Right now they call TryGetValue and write Fields[t] with no synchronisation. CollectFields walks the base-type chain through the Trampoline and stores each level's concatenated field array as it unwinds. When two threads clone at once, one can be inserting while the other reads. A plain dictionary does not support that, so lookups can fail or the internal state can be damaged.

I'll wrap every read and write of Fields in a short lock on the dictionary itself. The lock covers only the TryGetValue or the indexer set, never the reflection work or the continuation call. That way no lock is held across Trampoline bounces, so we can't deadlock or re-enter. Two threads may both compute the same type's fields and both store them. That is harmless because the arrays are equivalent and the indexer assignment simply overwrites. A concurrent dictionary with GetOrAdd could replace the locks, but the declaration of Fields probably lives elsewhere in the file and would need a look. Locks keep the change local. A test should clone many objects from a deep type hierarchy in parallel, then check that no exceptions occur and every field is copied.